The ledger display form still refers to book types by names that no longer match the five ledger books the rest of the ledger code now uses: total, control, detail, detail-in-detail and journal. Because of this, the print-permission check, the goods button and the factor-number gap marking on this form are tied to types that do not match the ledger being shown. They should follow the same book types as the ledger panel and the other parts of this form. Each book then gets the right Reports permission bit, and the goods and gap-marking behaviour applies to the intended book.

Today this part of LedgerShow branches on `AccTypes.BookType.Inventory`, `Bills`, `CashBank`, `Cost` and `Income`. It uses them in three places. The first decides `btnGoods.Enabled`. The second picks which bit of `PublicValues.CurUser.Access.Reports` gates `btnPrint`, using 2, 8, 32 and 128. The third decides whether rows are red-marked for gaps in `FactorNum` when `_ShowFactorNum` is on and the default view sort starts with `[FactorNum]`. The rest of the ledger code, in LedgerPanel and the other LedgerShow partials, is moving to `Total`, `Control`, `Detail1`, `Detail2` and `Journal`. So these branches name members that no longer line up with the books the user actually opens.

The cause is only naming. The enum was probably consolidated, and each partial spelled the ledger books differently: `Detailed`/`DetailedinDetailed`, `GrandLedger`/`GuardianLedger`/`DailyLedger`, `Daily`, `TotalBook`. The fix is to map every old name onto the unified set without changing the logic around it. For the print switch the order is clear. It becomes Total→2, Control→8, Detail1→32, Detail2→128. That matches the order LedgerPanel uses for its titles, from the general ledger through detail-in-detail. Journal stays out of the switch, so as the comment says, `btnPrint` keeps whatever enabled state it already had for the journal.

For the goods button and the two gap-marking checks, the old `Inventory` becomes `Journal`. The goods button is then enabled for any ledger form except the journal. The gap check in both row loops only runs for the journal with factor numbers shown. I keep the two row loops identical, because they belong together: one colours rows and the other builds sums while doing the same FactorNum comparison. If they drifted apart, the colouring and the totals would disagree.

One thing still needs a look. Another LedgerShow partial runs the same FactorNum red-marking condition against `Total`, not `Journal`. Both cannot be right for the same feature. The comment above the check also still says "inventory ledgers", and it should describe whichever book is finally used. I am not changing the other partial here, but I want it checked before this lands.

I could add an old-to-new alias layer or keep the old names as extra enum members. I reject that. Other files reference only the new members, and duplicate values would make the `Select Case` blocks ambiguous to read. A straight rename at each use site is smaller and keeps one vocabulary. Other files also rename unrelated members, such as `PaperType.A4Portrait` and `DecimalShowType.NoDecimal`. They move in the same direction, but they don't touch this hunk.

A test should open a ledger of each of the five types with a user whose Reports mask has exactly one of the bits 2, 8, 32 or 128 set. It should then confirm `btnPrint` is enabled only for the matching book, and that the journal leaves the prior state alone. It should also confirm `btnGoods` is disabled only for the journal. Finally, with `_ShowFactorNum` on and an ascending `[FactorNum]` sort, it should check that a jump like 101 to 103 is marked in the journal and not in a total ledger. That last case also exposes the disagreement with the other partial.